Opening or replying to an incident from Outlook makes Outlook show its security warning whenever the add-in reads the sender's name. Users have to click through the prompt every time, which is disruptive and easy to dismiss the wrong way. The incident form should reply to mail and post items, and resolve the allocated-to name, exactly as it does today, but without raising that prompt.

The form currently treats the incident's item as a raw Outlook object. It checks it with TypeOf against Outlook.MailItem or Outlook.PostItem, then casts it to call ReplyAll or Reply, or to add and resolve a recipient in btnResolveName_Click. The project now has its own MailItem and PostItem wrappers built on OutlookItem. The MailItem wrapper reads SenderName through a Redemption SafeMailItem, which is what avoids the prompt. If the incident's OutlookItem now holds one of these wrappers, checks against the raw Outlook interfaces never match. The reply would then be silently skipped and the resolve button would do nothing. So I am switching the checks and casts to the wrapper types rather than unwrapping to the raw COM object, which would bring the prompt back.

The wrapper's ReplyAll and Reply return wrapper MailItem objects, so objReplyEmail's declaration probably has to become the wrapper type, and so does the code that later fills it. In btnResolveName_Click I call Recipients on the wrapper. I still need to confirm the wrapper exposes that member, or add it. The catch block that matches the Outbox exception message stays as it is.

A test should check three things:
- a reply is created for both a mail item and a post item;
- resolving a name adds a recipient;
- reading the sender's name raises no security prompt.